The chart formula record writer calls accessors with unclear names such as sqi, sph, sqa, sqg, ser and sfu. They decide whether a number-format id goes into the record and whether a third formula block is written. Nobody can review those rules without tracing each accessor to its definition. The accessors on the label info, series cell and chart model should have names that say what they return: linked-to-source, show-percentage, format code, format index, series name data, chart type. Every caller should use those names. The bytes written must not change.

The writer sets byte 2 of the payload to 1 and puts a 16-bit id in bytes 4–5. It does this only when sqi() is false or sph() is true. If sqa() is a non-empty string, the id is sqg(). Otherwise, if sqg() is above zero, the id comes from sqe(). If sph() is set and byte 2 is still not 1, byte 2 becomes 1 and byte 4 falls back to 9. Elsewhere, ser() supplies the value for the series name record. sfu() goes through IsInRange12Or13 to decide whether token block 3 is written before returning. None of these names says what it returns, and that is the whole problem.

I plan a pure rename at the accessor definitions, with each call updated. sqi becomes IsLinkedToSource, sph becomes ShowPercentage, sqa becomes GetFormatCode, sqg becomes GetFormatIndex, ser becomes GetNameData and sfu becomes GetChartType. I am not wrapping the old names in adapters, because two names for one value would keep the confusion alive. The same accessors are used by the data-point record writer and the chart model, so those call sites change together. Their siblings get the same treatment: spb, spn, spt, spl, spx, rko, rhd and so on. I leave sqe, method_16, method_18, method_20 and the sdr field alone for now, since I am not yet sure what they mean. Nearby comments still mention sqi and sph, so I should update them too.

No condition, comparison or byte offset changes, so behaviour should be identical. A test should pin the exact payload bytes across these cases: linked source with and without percentage, a non-empty format code, an empty code with a positive index, and the fallback to 9. It should also confirm that block 3 is still emitted only for chart types that pass IsInRange12Or13.